A chosen log level can't be persisted today. It should be possible to save a log level, for example in PlayerPrefs or a cached file, and read it back later. Any stored byte that is not a real level must be treated as "no level", so the caller falls back to a default.

Log.Level is a byte-backed enum with the values NONE, ERROR, WARN, INFO, DEBUG and VERBOSE. Nothing lets it plug into the binary SerializedRW machinery that the data package provides. To store a level through something like PrefValRW.custom or FileCachedBlob.a, I need an ISerializedRW for it. I'll place it in a nested static class next to the enum, since a C# enum can't carry members, and build it from SerializedRW.byte_. Going through byte matches the enum's backing type and takes one byte.

The main edge case is a byte that is no defined level, such as stale data or 0. A plain cast would quietly give an out-of-range enum. So I map through Enum.IsDefined, return Option None for unknown bytes, and wrap the whole thing in SerializedRW.opt, which makes the type Option<Level>. I should check that IsDefined accepts a byte argument here, since Level's underlying type is byte. I also need to check that opt, map and the some extension exist with these signatures. Tests should round-trip every level and confirm that an unknown byte deserializes to None.